When a VikiPrint fiscal register command fails before a device connection exists, and ReleaseConnection is enabled, the cleanup step throws a NullReferenceException. That exception hides the real error message the command was about to return. Cleanup should tolerate a missing connection so the caller always gets the meaningful error.

Each command method wraps its work in try/catch/finally. The catch fills result.Error with "Ошибка при выполнении команды: " plus the exception message. The finally block calls connection.CanRead() whenever Settings.ReleaseConnection is true. If the failure happened before connection was assigned, probably because opening the port threw, connection is null. The finally block then throws a NullReferenceException, which replaces the prepared error result or the one being returned. The fix is to call CanRead() only when both ReleaseConnection is set and connection is non-null.

I could restructure each method to open the connection outside the try. That would change how open failures are reported, so I prefer the small guard. The same pattern exists in the other VikiPrint classes, including the forms that cast Settings to BaseDeviceSettings or use this.connection, and they all need the same guard. A test should force a connection failure with ReleaseConnection on and assert that the returned Error holds the original message.